The tests that check sent mail each read the mail directory their own way. The drink tests hard-code the default mail folder and ignore MAIL_DIR. Every suite should find a sent mail the same way, honour MAIL_DIR, and fail clearly when no mail, or more than one, matches.

The two drink mail tests call Written with the literal "/tmp/thegoodlife-mail/new" and the unique name. They probably read whichever file in that folder contains the name. Other suites build the folder from MAIL_DIR, so a run with the sink pointed somewhere else breaks only these tests. The wider problem is that each class has its own copy of the lookup: CoreTests and CigarTests have a Mail that polls and returns "" on a miss, RecipeToolsTests has MailWith, which throws, and RecipeTests has an inline Directory.GetFiles chain. I'm moving all of them onto one shared helper that returns every mail containing a given text.

At the call sites I use Single() rather than First(). It fails when the mail never arrives, and it also fails when the same text shows up in two mails. Because the names and texts are unique per test, exactly one match is the right thing to expect. The exception is RecipeToolsTests, whose fixed subject line can repeat across runs, so it uses First(). The old helpers polled because delivery is asynchronous. I still need to check that the shared helper waits in the same way. If it doesn't, Single() will be flaky right after btnSend.PerformClick.